When a data message times out waiting for its reply and the link drops, the next establish-communication (S1F13) sometimes never sees its own reply, so the link fails to return to communicating. Starting an establish while a data message is still waiting for its reply can also break one of the two waits. Each wait should only ever take the reply to its own message. After a timeout, a wait should take no later reply. The two kinds of wait should run side by side without affecting each other.

Today both the send loop and the establish path use the single `_waitingReplyMessage` field. `WaitForReply()` runs a polling task that checks `_replyQueue` for that field's transaction id. The task only stops when the field is null. After a T3 timeout it keeps polling until some caller clears the field. If a new wait sets the field first, the stale task can take the new message's reply out of `_replyQueue`. That is why an establish after a timed-out data wait can miss its own reply. When an establish overlaps a pending data wait, the establish overwrites and then clears the shared field. That ends or redirects the data wait.

My fix is to pass the awaited message into `WaitForReply` as a parameter. Each polling task also gets a local `waiting` flag, set false when the wait finishes, and read with `Volatile.Read`. That way the task stops right after a timeout and never looks at the shared field. The establish path then needs no set-and-clear of `_waitingReplyMessage` around the call. The send loop passes its message explicitly. I could guard the shared field with a lock instead, but that would serialize the two waits, and overlapping waits are exactly the case I want to keep. While in the queue loop, I'll also make the headerless-message case `continue` after the dequeue. Otherwise it goes on checking the removed entity.

The tests should repeat timeout-then-establish several rounds and expect communicating every time. A second test should start an establish while a data message is pending. The establish should succeed, and the unanswered data message should still time out and be resent with the same transaction id.